When a panel source reference is dropped or inserted onto an existing reference in the ribbon tab tree, the new tree node always shows up at the end of the list. The data model may hold it elsewhere. The tree should show the new node where it belongs, right before the target reference, so the display matches the data.

Right now, after the new panel source reference goes into TabSource.Items, the method builds a RibbonPanelSourceReferenceTVItem and always adds it to the end of this.Items. The existing comment admits the tree order can differ from the data order until the children are rebuilt. That mismatch is the bug. The data insertion above probably uses mouseTVItem as the target position, though that part still needs a look. The tree should follow the same placement.

I'll find mouseTVItem in this.Items with IndexOf and insert the new node at that index, which puts it before the target. I only do this when mouseTVItem is non-null and has a PanelSourceReference. If the item isn't a direct child here, IndexOf gives -1 and I fall back to appending. This is cheaper than rebuilding all children. A test should drop onto a middle reference and check that the tree order matches TabSource.Items. A drop with no target should still append.